The enum members used by the view models no longer match the shared data definitions. Those definitions now use descriptive names, for example MultipointMeterFactor and LinearMeterFactor in MeterFactor_t, instead of the short forms the views still reference. Until the views follow, the target views project will not build against the updated data layer. The views' behaviour must stay the same: which panels show, the extra actions menu entries for multipoint meter factors, and the point-count validation.

This view model switches on MeterFactor_t in three places. The first is the actions menu: the Linear case does nothing, and the Multipoint case adds a separator and more items. The second is the IsLinearMeterFactorShowing and IsMultipointMeterFactorShowing bindable flags. The third is the save-time check that flags a multipoint table with fewer than two MeterFactorPoints. Every one of these uses the old member names Linear or Multipoint, which the data layer's enum now calls LinearMeterFactor and MultipointMeterFactor. I'm only renaming the references.

I'm not adding aliases to the enum to keep the old names working. The sibling view models are moving to the new names too (TurbineInput_t, DigitalOuputMode_t), so this file should follow the same rule. The underlying numeric values probably stay the same, since MeterFactorType is stored as a ushort and compared by cast. That still needs a look in the enum definition, because a shifted value would quietly change which panel shows. The KFactor_t.Multipoint references next to them keep their old names, and I'll leave them alone unless that enum was renamed as well. A build confirms the names resolve. A test should check that a multipoint meter factor shows the multipoint panel and fails validation with one point, and that a linear one shows only the linear panel.